GameStage22's initialisation casts every object it puts into the item, clock, reset-button and info lists to IObjEvent with an explicit cast. The getters already return objects that go into those lists without conversion, so the casts only add clutter and hide the real types. Sibling stage managers are getting the same cleanup, so this one should match them. What I want is for GameStage22 to build exactly the same lists, in the same order, with the same objects, but without the redundant casts. Game behaviour must not change.

In IInit, GameStage22 fills itemclocks from GetBgObj.GetBgObjEvent and GetUpScreen.GetUpObjEvent, and fills upclocks, uprebuttons and upreinfos from GetUpScreen.GetUpObjEvent. Every call is wrapped in an explicit (IObjEvent) cast. The nearby unchanged lines assign results of the same getters straight to fields: itemcoin and tenkeyobj get them directly, and a GetUpObjEvent result goes into a local declared as UpObjEvent. So the getters return concrete event types such as UpObjEvent. The casts inside the Add calls are upcasts to an interface those types probably already implement. A cast like that adds no safety and changes nothing at runtime, since an implicit reference conversion already applies.

The fix is to drop the casts and pass the getter results straight to Add. I could swap the parenthesised cast for an "as IObjEvent" form like GameStage20 and GameStage21 used. That is still noise, and it would turn a type mismatch into a silent null. Plain implicit conversion is better. If one of these getters ever stopped returning something that implements IObjEvent, the compiler would reject the Add call, and that is what I want to happen. I am leaving the list element types and the order of insertion alone. Later code probably indexes these lists by position, for example reading the front or back face from upclocks and the success or failure info from upreinfos. So the sequence must stay identical.

On edge cases: if a lookup by name returns null, an explicit upcast passes null through anyway. So behaviour on missing objects is the same with or without the casts. I still need to confirm that UpObjEvent and the return type of GetBgObjEvent implement IObjEvent. Otherwise removing the cast breaks the build instead of relying on a conversion. It is not enough that they merely convert to it through some other path. The same cleanup is going into GameStage20, GameStage21 and GameStage23, and an unneeded Vector2 cast is coming out of GameStage13. Keeping the style the same across stages is part of the point.

Nothing new needs a test, because behaviour does not change. What should hold is that the project compiles and that after IInit each list has the same count and the same objects, in the same order, as before. A quick play-through of the clock, reset-button and tenkey puzzles in this stage would confirm that the visibility toggles driven by these lists still work.